Each call to the texture scaling helpers leaks the render target that the GPU scale step creates. It also leaves that target bound as the active render target. Scaling should clean up after itself so repeated calls don't pile up GPU memory or disturb later rendering. The first scaling method should also upload its readback to the GPU, as the in-place variant already does.

Both scaling paths go through _gpu_scale. It sets up a render texture, clears it, and draws the source into it with Graphics.DrawTexture. That leaves the target as RenderTexture.active. The callers then resize the destination and ReadPixels from it. Nothing ever unbinds or frees that target, so every scale probably leaks one render texture. Any later rendering that assumes no active target is also affected. The method that returns a new texture also skips Apply, unlike the in-place one, so its pixels never reach the GPU.

I'll add a small cleanup helper and call it right after the readback in both paths. It takes RenderTexture.active, sets active to null, and if the target is non-null it calls Release and then DestroyImmediate. DestroyImmediate suits editor use, where deferred Destroy may not run. Reading the target from active avoids changing _gpu_scale's signature. A test should check that active is null after each call and that repeated scaling doesn't grow the render texture count.